Several helpers in the editor's startup code and dialog handlers have names that describe the wrong behavior. The call at startup that loads the module is called as if it ran the process-unload handler, and the default app-domain flag has a meaningless name. This makes the startup path hard to follow. These should be renamed to match what they do.

In this file, `InitializeDefaultAppDomain` sets `_progressStateA` to `Finished`, and `IsAppDomainInitPending` compares against that same field. The name `_progressStateA` says nothing about what it tracks, and all it tracks is default app-domain initialization. The application entry point also calls `RunProcessUnloadHandler` right after `InitLanguageSupport` and before it builds and initializes the app object. Running an unload handler at that point makes no sense, so that step is module loading and the name is wrong. I am renaming both, to `_defaultAppDomainProgress` and `LoadModule`. Behavior stays the same: the same states are set and compared, in the same order.

Other places in the code have the same problem. These include the declaration with `[FixedAddressValueType]`, the list-column import and dialog helpers, and the AddRule, BatchTest and About message-map handlers. All of them get renamed together so every reference still resolves. The startup test that calls `InitLanguageSupport` followed by the load step has to be updated to call the new name. It should still check that `IsInitialized` is true and `IsStartupInProgress` is false afterwards.